A full turn is written under two different names across the game (`TWO_PI` in some files, `TWOPI` in others), and a half turn has its own separate name. Anyone touching rotation code has to guess which one to use. Every angle wrap and spread should refer to one consistent set of full-turn and half-turn constants, with gameplay behaviour exactly as it is now.

This file refers to `RGame.TWO_PI` in two places. The rotation helper wraps `old_rot - da` with it, and the drone code spreads drones around the player by `drone_n/drone_total` of a turn. Elsewhere, particles, projectiles and `AddRotation` use `RGame.TWOPI`, and the projectile code adds `RGame.PI` after `VectorToAngle`. I point all of these at `RGame.DEGREES_360` and `DEGREES_180`. Choosing one of the two existing names instead would leave the half-turn name out of step.

The names say "degrees", but the values must stay in radians. `AngleToVector` feeds them to `Mathf.Sin`, so `DEGREES_360` has to equal the old full-turn value exactly. I still need to check its definition in `RGame`. The `%` behaviour does not change: a negative input still gives a negative result. Any other users of the old names must switch over too. A test should pin down the wrapped rotation and the drone offsets, checking they are identical before and after.